The sample viewer's print feature has no automated coverage. Nobody checks that the print menu item opens the print dialog, that cancelling it is harmless, or that confirming it from the toolbar button produces output with the right page count and content. A print regression could ship unnoticed. I want a test that exercises printing end to end through the UI on the test machine's PDF printer.

The test file already drives the GUI through the `Ui` helper. It opens a generated PDF via `Ui.MakePdf`, checks control state with `Enabled`, clicks named controls, and handles modal dialogs with `Modal`, which returns the texts of the forms that appeared. Printing has no test yet. I'll add a new `PrintTests` class. After opening a two-page document, it asserts that `printButton` is enabled. Next it clicks `printMenuItem` and cancels the modal, and it checks that a dialog whose text starts with "Print|" was shown. Last, it clicks `printButton` and presses the dialog's OK button, which it finds by searching `Ui.All(f)` for a Button whose text is "OK".

Verifying real output is the hard part. I'll rely on cups-pdf, as described in the README, which writes each job as a PDF into ~/PDF. I'll snapshot that directory first and then poll for a new file, up to 300 times at 100 ms each. Because the spooler may still be writing the file after it appears, I'll wait an extra second before opening it with PdfDocument. The test should pin down that the output has exactly 2 pages and that page one contains "printed".